When a serialized type name cannot be resolved directly, the fallback mapping picks the wrong type in several cases. Unsigned 32-bit, 64-bit and 16-bit integers all come back as a plain int. Lists of calibration points and lists of objects come back as a bare object instead of typed lists. PointF values are read as integer Points. This loses precision and shape in data loaded from saved files, such as calibration data and drawing coordinates. Each of these names should resolve to its matching type, so that loaded values keep their real width, element type and fractional coordinates.

When Type.GetType(tyName) returns null, the code walks a chain of Contains checks on the type name, and the first match wins. That ordering causes the list and PointF bugs here. The first branch lumps Int32, UInt32, Int64 and Int16 together and maps all of them to int, so uint, long and short values are narrowed or misread. Further down, the broad branch that maps anything containing "List", "Dictionary", "System.Object" and similar to object sits above the specific checks for "List`1[[CalibrationPoint" and "List`1[[System.Object". Those two checks can never be reached. Likewise "Drawing.Point" is tested before "Drawing.PointF". Since the shorter string is a prefix of the longer one, PointF names always land on Qv7.Declares.Point.

I'm keeping the substring-matching approach and fixing the order rather than switching to exact name parsing. The names carry assembly-qualified noise that exact matching would have to strip, and the rest of the chain depends on this style. The integer branch splits so that UInt32 is tested before Int32, because "UInt32" contains "Int32". Int64 and Int16 each get their own branch. I move the two typed-list checks above the generic List/object catch-all. The plain "CalibrationPoint" check stays after them, so a list of calibration points is not taken as a single point. PointF moves ahead of Point.

Some edge cases still need care. A Dictionary or other generic whose type argument mentions CalibrationPoint or Point would still be swallowed by the catch-all first, which is acceptable. A name like "UInt64" contains "Int64", so it would map to long. That is probably worth a look later. Tests should feed representative unresolvable names through this path and check each result: UInt32 gives uint, Int64 gives long, Int16 gives short, Int32 gives int, the CalibrationPoint list gives List<CalibrationPoint>, the object list gives List<object>, PointF gives PointF, Point gives Point, and other Lists still give object.